The code that rewrites konyvek.txt names its StreamWriter `sd`, which reads like a typo and says nothing about what the variable is. The same file-writing pattern is copied across the book-management methods and projects. The writer variable should get a clear, conventional name everywhere, so the code reads consistently and is easier to maintain. Behaviour must not change.

In two places this file opens konyvek.txt with FileMode.Create and wraps the FileStream in a StreamWriter called `sd`. It writes each book as a semicolon-separated line of Cim, Szerzo, Kiadas_eve and Darabszam, then closes the writer and the stream. The second place sits inside a try with a catch on Exception. The name `sd` is unclear. `sw` is the usual short form for StreamWriter and sits well next to `fs` for the FileStream, so I'm renaming it to that. The rename is purely local to each method, so no other code depends on it.

I could also move to using blocks or pull the duplicated write loop into a helper. I'm holding that back to keep this a naming-only change. The same `sd` pattern appears in the other project's add, modify and delete paths, so I'm renaming it there too for consistency. Nothing should behave differently. A quick check that the written file format is unchanged is enough.